When a cancelled note is stored, the distribution XML (nfeProc) built for it comes out wrong. The caller passes the cancellation return as the "protocol", and that return usually has no protNFe. So the nfeProc gets an empty or made-up protNFe instead of the authorization protocol the stored document already holds. The versao on nfeProc also appears to come out empty. The goal is an nfeProc that always carries the real protocol: the one in the answer when the answer has one, and otherwise the one in the document. It should also carry the document's version.

Right now TransformarXmlDistribuicaoAutorizacaoECancelamento takes the NFe from the document and the protNFe only from its second argument. Both pass through ElementoCompleto, which takes GetConteudoTag's result and, when that result does not start with the opening tag, wraps it in a bare tag of that name. When the second argument has no protNFe, which is probably the case when the caller passes xmlCancelamento, the helper still produces a protNFe wrapper around whatever GetConteudoTag returned. That looks like a protocol but carries nothing. The real protocol already sits in sXmlDistribuido when that document is an nfeProc, and it is never consulted.

I am renaming the parameter to retorno because it is an answer from the authority, not a protocol. I take protNFe from it first, and if that comes back null or empty I take protNFe from the document itself. I am dropping ElementoCompleto and using GetConteudoTag directly, for the NFe and for evento/retEvento in TransformarXmlDistribuicaoEvento as well, so no element gets wrapped in a fabricated tag. That makes sense only if GetConteudoTag returns the element with its own opening tag and attributes, so I still need to confirm that. If neither source has a protocol, the nfeProc simply has none; I leave that case visible rather than faking an element.

The caller also reads the version with GetConteudoTag(sXmlDistribuido, "versao"), but versao is an attribute, not an element. It needs GetConteudoAtributoRecursivo so the nfeProc gets a real value. Tests should cover several cases. When the answer holds a protNFe, that one wins over the document's. When the answer is a cancellation return without protNFe, the document's protNFe is used, with its attributes intact. When neither has one, no empty protNFe is emitted. A bare NFe and one inside an nfeProc should both produce the same result. The versao attribute should be filled in from the document.